The Baustellenkontrolle overview fails silently, or gets stuck, in several places. Errors while copying, loading inspections, fetching employee data or finding invoice-free inspections are swallowed. A failed copy leaves the page thinking a copy is still running. A failed or unsuccessful employee lookup never continues the flow that was waiting on it. Having no locally stored employee throws instead of being handled. On WiFi the full-signal icon does not stay shown. Users should see a clear error message whenever something goes wrong, and the page should always return to a usable state.

The page has a habit of swallowing failures. The copy lambda wraps its work in an empty catch. Because the only reset of isCopyInProgress sits at the end of the try, any exception leaves that flag set, probably blocking every later copy attempt. The loading routine that clears Processing and the method that builds tbsKontrollen have the same empty catches, so the user just sees an empty or unchanged list. I'll have each catch keep the exception and pass it to ExceptionHelper.DisplayErrorMessage. In the copy path I also reset isCopyInProgress inside the catch. Processing = false already runs after the try/catch, so that path only needs the message.

The employee lookup is the trickiest part. The continuation registered with readtask.GetAwaiter().OnCompleted reads readtask.Result outside any try. A deserialization or network fault therefore escapes from a callback the outer catch cannot reach. I'll put a try around the body of that callback. On failure I clear service.Token, since the session is probably not usable without employee data, and report a ServerCommunicationException that describes the failed employee load and wraps the original error. There is also a quieter bug: when the condition guarding the read is false, continuiation() is never called and the caller waits forever. An else branch that calls it fixes that. I'd rather call continuiation() on that path than raise an error, because a missing employee record is already tolerated elsewhere.

That tolerance is only nominal right now. The invoice-free path does Laden(false).First() and then checks ma != null, but First() throws on an empty table, so the null check can never matter. FirstOrDefault() lets the existing auftraggeberID = 0 fallback actually apply. Two control-flow fixes remain. In the status branch that reloads the instance, execution currently falls out of the if/else-if chain. It probably reaches whatever the method does at its end, so I'll return false there explicitly. In the connection icon switch, the WiFi case breaks and so runs the code after the switch. That code probably replaces the full-beam image, so a return is the simplest way to keep it. I still need to check what follows the switch to confirm this.

Tests should cover several cases. A copy that throws must show an error and allow a second copy. An employee response that fails to deserialize must clear the token and show the message. The non-taken branch of the employee lookup must still run the continuation. Invoice-free inspections must be computed with an empty employee table, without throwing.